The stored-procedure wrappers in the SytaVo.SQL namespace still take a SoftinSQLConnection as their first parameter. The connection wrapper the project now uses is RalberiaSQLConnection. Because of this mismatch, callers holding the current connection type cannot pass it to the product cost helpers, the cost-definition helpers, the VAT-grouping helpers, the purchase-document-type helpers or the diet helpers. Every one of these wrappers should accept the current connection type. Their other parameters, return values and database behaviour should stay exactly as they are.

In this file, pTowarKoszt, pTowarKoszt_del, pTowarKoszt_lst and pTowarKosztGet take a SoftinSQLConnection plus a SqlTransaction. Each one builds its command through connection.CreateCommand(). The save and delete methods report back through ref blad and info, and the list and get methods fill a DataTable. The only dependency on the old type is the parameter declaration. The bodies just use CreateCommand and whatever else the connection provides, so the fix is to change the declared parameter type to RalberiaSQLConnection and leave the bodies untouched.

I am not adding an overload or an adapter that would keep SoftinSQLConnection working. That would double every signature, and the sibling classes are being switched outright: pTowarKosztDef, ParametrySprVat, pDokZakTyp and the diet methods all move over together. Doing it the same way everywhere keeps the namespace consistent. One thing I need to confirm is that RalberiaSQLConnection exposes CreateCommand returning a SqlCommand, plus any other members these bodies rely on. The definition class, for example, mentions the connection's own ExecuteReader. If any member is missing, the build will fail at those call sites, not at runtime.

Every caller that currently passes a SoftinSQLConnection also has to be updated. The compiler will find them, and files not covered here probably need the same edit. Parameter order, ref semantics on towar_koszt_id, blad and info, and the transaction handling all stay the same. A test should therefore call each wrapper with a RalberiaSQLConnection and its transaction. It should then check that pTowarKoszt still returns the procedure's id through towar_koszt_id, that the delete reports blad and info as before, and that the list and get methods return the same rows as before.